Some lookups in the plugin wrap already-typed values in redundant casts, such as casting `selected` to `DBObject` just to read its `Handle`. These casts clutter the code and hide what the types really are. The lookups should read cleanly, with behaviour unchanged.

The UgoList lookup compares each record's `Handle` with the selected object's handle value, rendered as a decimal string. Before it reads `Handle` it casts `selected` to `Autodesk.AutoCAD.DatabaseServices.DBObject`. That cast does nothing if `selected` is already typed as a `DBObject` or a subclass, and its declaration is probably that, though I should confirm it. If so, dropping the cast leaves the match unchanged: the same decimal string, the same `Find` predicate, the same null check on `curUgo`.

The same noise shows up elsewhere, and I am cleaning those spots in the same pass. There is `(DBObject)` around `tr1.GetObject`, a `(UgoReport)` cast on the result of a `Find` over a list of `UgoReport`, six `(XmlElement)` casts on `CreateElement`, and a `DBObject` cast on `newMLeader` before `ObjectId`. Each of these only removes a cast, so the change is purely syntactic. A build is the real check. Any existing tests around handle matching should still pass without modification.